Walls enclosing a floor currently count as a room even with nothing overhead, so an open-air yard reads as an enclosed room. A room should need a ceiling: walls all around a floor, plus a floor on the level above covering it. The tests should show that walls and a floor alone make no room, and that adding the floor above makes exactly one room, typed as inside.

The current test picks the walls tool, lowers the wall height twice, drags four closed segments around a rectangle, lays a floor inside, and then expects 10 wall segments, 78 coins and a room count of 1. That room count is the point of dispute. Rooms should not come from walls and a floor alone; they need a ceiling. So the test has to show that the same enclosure gives zero rooms until something covers it.

I am rewriting the scenario around that rule. The walls go down with a single HeightDown click, one segment high, which matches the one-level Farm height. After the ground floor is confirmed, the room count must be 0, since the space is open to the sky. Then I raise the build grid one level by performing the BuildMode/HeightChange input action with 1f, switch to the floors tool, and drag a second floor. Because the camera looks at the raised grid from an angle, the drag coordinates sit one tile back (2.5,2.5 to 4.5,3.5) so the ceiling lands over the enclosure.

The final assertions pin down each part. The wall count stays at 10. GridFloorSaved holds 12 floor tiles in total, covering both levels. Coins drop to 66, which accounts for the cost of the extra floor. There is exactly one room, and its type is DataRoomType.Inside; asserting the type, not just the count, makes sure the room really comes from the ceiling. The room detection code probably needs a matching change to look for a floor on the level above, and I still need to check that.